The product's code still lives under the old GALVONIA.WelraNor name, though the product is now ZalmetroDRV. Namespaces, using directives and NLog logger names should all use GALVONIA.ZalmetroDRV. Then the code, its API and its log output match the current product name.

The telegram base class sits in the GALVONIA.WelraNor.ProtocolLayer namespace. It imports GALVONIA.WelraNor.Utils at file level and GALVONIA.WelraNor.Serialization inside the namespace block. Its static NLog logger is named "GALVONIA.WelraNor.ProtocolLayer.TelegramImpl". The rename has to reach every file in the assembly together, or the usings stop resolving. That includes the send worker, the classic device classes, the Hermes frontend and the type 0 telegram. Those files also have fully qualified references such as GALVONIA.WelraNor.Utils.Type0_Instruction and partly qualified ones such as WelraNor.Utils.ITelegramType0, so I have to catch both forms.

I change only the prefix and keep each namespace tail and class name as they are. Logger names are plain strings that the compiler never checks. I keep the rest of each logger name unchanged and only swap the prefix, so existing per-class logging rules map one to one. Any NLog configuration that filters on "GALVONIA.WelraNor.*" probably needs the same edit, and I still need to check that. A build confirms the namespaces resolve. A search for any leftover "WelraNor" text should come back empty.